The code has accumulated clumsy names and noisy forms: a local called window_ in Theme.TitleBar, fully qualified type names where a plain name would do, a misleading brush name, and doc-comment markers on inline comments. Tidy these so the code reads clearly, with no change in behaviour.

In Theme.TitleBar the window handle comes from WindowInteropHelper and is held in a local named window_. That name sits right beside the window parameter and differs from it only by a trailing underscore, so every use of it reads like a typo. The local is used in three places: the zero check that skips a window not yet shown, the DwmSetWindowAttribute call with attribute 20, and the Backdrop call made only for MainWindow. I am renaming it to handle, which says what it holds. Nothing else in the method changes.

The same pass touches other files. Some names are fully qualified where a plain name would do, such as System.Windows.Controls.Border and BakeryManager.Data.Order; these probably need matching usings, and that needs a look. In one of those files, a brush named amber holds a pink colour, so it becomes pink. Inside the MainWindow constructor, summary doc tags on inline comments become plain comments. None of this changes behaviour, so there is no new behaviour for a test to pin. A clean build, plus the existing title-bar behaviour in dark and light mode, is enough to check it.